Several of the in-game test jobs each carry their own copy of the same small helpers: formatting a point into a "goto"/"look" command line with invariant culture, waiting frames until a condition holds, and digging test tunnels. The copies drift apart and make each test file noisier than its checks. The tests should be able to send a verb with a point or coordinates to the host directly, without hand-formatting strings, so that culture-safe formatting lives in one place and the tests read as what they exercise.

In this test file every move or aim goes through a private helper, Text, which formats a Vector3 as "x y z" with CultureInfo.InvariantCulture. Call sites then glue it onto the verb, as in "goto " + Text(OnFloor(...)) and "look " + Text(aim). The System.Globalization import exists only for that helper. Other test files do the same thing their own way: one has a Line(verb, x, y, z) helper plus a private Settle loop that runs 5 frames at a time up to 3000, and the environment tests have their own DigTunnel and Surface.

The invariant culture is not optional. On a machine whose locale uses a comma as the decimal separator, a plain concatenation would produce "goto 90,5 ..." and the host's parser would probably misread it. So whichever shape I choose, one place still has to guarantee invariant formatting, and a single place is better than a helper per file that someone might forget to copy.

I am putting overloads on the host fixture: Run(verb, x, y, z), which formats with invariant culture and forwards to the existing string Run, and Run(verb, Vector3), which splits the vector into those coordinates. That keeps the call in the same "_host.Run" form the tests already use, so a point command reads _host.Run("goto", feet). I considered a shared static Text-style formatter. Callers would still need to concatenate the verb and the space, which is exactly the boilerplate I want gone. Alongside this I am moving the frame-wait loop into the fixture as Until (keeping 3000 frames and a step of 5 as defaults, so the other file's behaviour stays the same), and adding DigTunnel, SettleZone and Surface there for the environment tests. This file's own DigTunnel(x, z, pitch, carves) stays local because its signature is different, but it switches to the new Run overloads.

In this file the change is mechanical. Every "goto " + Text(p) becomes Run("goto", p), and the same goes for "look". The private Text and the System.Globalization using come out. OnFloor and Feet stay as they are. Plain verbs such as "spawn fire_pit" and "spawn Wood" still use the one-argument Run, and the Vector3 overload doesn't get in their way. Expressions like OnFloor(inside - Vector3.right * 2f) and uphill + Vector3.left * 50f are Vector3 values, so they bind to the Vector3 overload with no casts.

Edge cases: the formatting must match what Text produced, which was three floats separated by single spaces. The fixture's format string is "{0} {1} {2} {3}", so the verb is followed by one space and then the coordinates, the same as the old concatenation. Float-to-string conversion under the invariant culture is the same as before, so precision does not change. One thing to watch is overload resolution between Run(string) and the new pair. A call with a string and a Vector3 has only one match, so that is fine.

There are no new behaviours to test here. The existing tunnel, clutter, water and tar tests act as the regression check: they move the player and aim the camera, so any formatting mistake would show up as a wrong position or a failed raycast. If anything gets pinned down directly, it should be that Run(verb, Vector3) sends invariant-formatted text even under a comma-decimal culture. That check belongs with the fixture, not this file.